The popup test for ShowInfolet passes too easily. It accepts any window height above 60, so a popup that stopped short partway through its slide-in, or that a failed native call hid at a stray height, can still count as shown. The test should wait for the popup to reach its exact final height at the screen corner and assert that height. Otherwise a broken slide-in animation on Mono would go unnoticed.

Right now the test polls up to 150 times, 100 ms apart, until popup.Left is no longer 10000 and popup.Height is above 60. It then checks that the shown string starts with the expected x and y, and separately asserts Height > 60. That threshold is loose. A window frozen mid-slide passes, and so does any height HideDown leaves on its way out, since that starts at 81. I also need to allow for Mono: it will not make a window zero high and uses 2 as its smallest form. The slide therefore runs from 2 up by 80 pixels to 82. A failed native call hides the window at 2, which is a separate state the test must not mistake for success.

So I'll make the poll wait for Height == 82 exactly, and put ",82 " into the StartsWith prefix after the left and top values. That pins the position and the final height in one assertion. The separate Height > 60 assert then adds nothing and goes. I'll rewrite the comment to explain where 82 comes from, so the magic number makes sense to whoever reads it next.